The bridge's loaded starting build, used instead of the normal starter, still hands out the old themed and crafted gear (WoodenArmor, IronGreaves, MasterCodex, Bandolier, VampireBead). The item set is moving to plain stat upgrades and crafting and themes are going away. That build should give the same weapons plus one level of each matching stat upgrade, so testing a fully equipped player keeps working.

When its condition holds, the bridge builds a player with a `PlayerBuild` over `ItemCatalog.All`. That build has eight items at level 1: Fireball, WoodenArmor, HolyAura, OrbitingBlades, IronGreaves, MasterCodex, Bandolier and VampireBead. Otherwise it uses `PlayerBuild.CreateStarter()`. The file also imports `CoopSurvivors.Core.Crafting` and `CoopSurvivors.Core.Themes`. As the item model moves to generic stat passives, those gear ids and namespaces are probably on their way out. Leaving them referenced here would break the build or hand out items the catalog no longer treats as real. I keep the three weapons and swap each piece of gear for the closest stat item: MaxHp for the armor, MoveSpeed for the greaves, Cooldown for the codex, ProjectileSpeed for the bandolier and Might for the bead. The build stays at eight items, one level each, so it still exercises every slot. I considered falling back to the starter build, but then there would be no quick way to test a full loadout.

I need to confirm that `ItemCatalog` defines all five stat ids. I also need to check that nothing else in the bridge still uses Crafting or Themes types once those usings are dropped. The "full HP for their build" step runs after this. Because MaxHp now feeds max health, a test should check that a player given this build has all eight entries at level 1 and spawns with HP equal to the build's raised maximum.